The forms that read and write the connection manager's enumeration mode and back-end database each refer to those settings through their own names. The computer browser uses one pair, the account-load dialog two others, and the computer tree form yet another. Nothing ties these names together, so two forms can disagree about which value means "Access" or "Active Directory" without anyone noticing. The computer browser should compare and assign these settings using the same shared definitions as the other forms. That way every form agrees on Net versus AD enumeration and on Access versus SQL Server storage.

Today the computer browser form sets ADConnectionManager.EnumerationMode from the two radio buttons using ADConnectionManager.EnumerationModeType.NetMode and ADMode. It tests ADConnectionManager.BackEndDatabase against ADConnectionManager.BackEndDataBaseType.MDB. That choice decides whether computers load from the Hosts.lst path or the SQL database name, and whether the cleared table is "[tblServers]" or the prefixed "SCPRCOMPtblServers" name. The same checks repeat in the enterprise-copy path, in node expand, in the domain reload, in the directory-context button, in the radio change handler and in refresh.

The problem is that this vocabulary belongs only to this form. The account-load dialog uses TypeOfDatabase.ACCESS_DB, ExportMode.Regular/AD and DataBase.MicrosoftAccess. The computer tree form uses BackEndDB.MDBBack and BackEndDB.SQL. All of them describe the same two properties on ADConnectionManager. The mode the account dialog saves to Settings\SQLServerDetails.xml is the same mode this form reads back, so the meaning of each value has to agree everywhere. With this many parallel names, that agreement probably depends on luck rather than on one definition.

I'm moving every reference to the shared definitions in mGlob. Enumeration mode becomes mGlob.ADEnumerationMode.NTFS_DOMAIN_ENUMERATION for the Net browser and ADModeEnumeration for AD. The back end becomes mGlob.backendDatabase.MSAccess, with SQLServer as its partner. The other forms get the same treatment, so the whole project talks about these settings one way. I considered keeping this form's names and making them alias the shared ones. That would keep four vocabularies alive and leave the next reader guessing which one is real, so I'm doing a straight substitution. The behaviour should not change. Each NetMode becomes NTFS_DOMAIN_ENUMERATION, each ADMode becomes ADModeEnumeration, and each MDB becomes MSAccess. The branch structure stays exactly as it is.

The risky part is the underlying numbers. If the old names and the mGlob ones don't share values, a setting saved before this point could read back as the wrong mode. I still need to check how ADConnectionManager declares EnumerationMode and BackEndDatabase and how they are serialised. The comparisons need care too. Several places here are plain two-way if/else or IIf, so any value that isn't MSAccess counts as SQL. The node-expand and domain-reload paths fall to AD loading for anything other than the Net value. Those catch-alls are unchanged, so a third value would still be treated as SQL or AD as before. The local blnsqlservers is true when the back end is Access, despite its name. I'm leaving it alone to keep this a pure rename. IIf also evaluates both arms, so GetSQLDBName still runs on Access back ends, as it does now.

Every form that touches these two properties has to move at the same time: the account-load dialog, the computer tree form, and probably others that still need a search. The old per-form enums can be removed only once nothing references them. ADConnectionManager's property types may also need to line up with the mGlob enums so the comparisons stay strongly typed.

A test should pin down the following. Selecting the Net browser option stores the NTFS domain value, and selecting AD stores the AD value. Refresh and the radio change handler call LoadDomainsToTreeForAD only in AD mode. With an Access back end, the clear step targets "[tblServers]" against the Hosts.lst path. With SQL, it targets the prefixed table name against the SQL database name. A settings file written before the change should still load into the same mode.